The server construction code keeps the factory's algorithm builders in a throwaway local `Hashtable` before handing them to `PhysicsServer`, and its comment has a typo ("teh"). Tidy this so the server is built straight from the factory's builders, keeping behaviour identical.

Right now, after `m_SAHardwareControlFactory.Construct` runs with the caller's inputs, the code copies `m_SAHardwareControlFactory.AlgorithmBuilders` into a local `Hashtable ht`. It then builds `server = new PhysicsServer(ht)` under a separate comment that misspells "the". The local serves no purpose. It is read once, right away, with nothing in between, so passing the property directly to the constructor does exactly the same thing. The two comments can become one comment that is spelled correctly.

I am not adding a null check or any other guard. If `AlgorithmBuilders` is null or empty, `PhysicsServer` gets the same value it gets today. Because the property is still read once and at the same point, a getter with side effects would behave the same too. No other code needs to change. Any test that builds a server and checks that it holds the factory's builders should keep passing as it is.